Several UI test classes carry their own private copy of the same small routine that finds the grid row whose given column holds a given value. CostDriversTests has one tied to the DRIVER_ID column of frmCostDrivers. RightsTests has a general one. FunctionsAndUsersTests writes the lookup inline inside SelectRow. The copies can drift apart, and each new test class is tempted to add yet another. I want one shared lookup that every test uses, so that a grid row is found the same way everywhere. The tests should keep the same meaning and assertions.

Today CostDriversTests has a private Shared Function Row that takes the form and an id. It walks f.dgvCostDriver.Rows and returns the index of the first row whose DRIVER_ID cell equals the id. EditWeight uses it, and so do the edit and delete steps and every weight assertion. RightsTests has its own Row, which takes a grid, a column and a value and uses the same LINQ body. FunctionsAndUsersTests repeats that body inline in SelectRow. That makes three copies of one idea. Nothing is broken, but the copies invite drift, for example one using Single and another First, or one comparing differently. Anyone reading a test also has to check which Row they are looking at.

The UI module is where the shared helpers like Open already live. It is a Public Module, so a public function there can be called from any test class without qualification. I'll put a RowOf(g, column, value) there with the general signature from RightsTests. I'm choosing that over the form-specific one in CostDriversTests because the narrow version only works for frmCostDrivers and its DRIVER_ID column. It has no use to the rights or functions tests. I'm not naming the shared one Row, because each test class that still had a private Row would shadow it and hide which version runs. A distinct name removes that doubt.

The body stays exactly as it is now: First over the rows, with CStr of the cell value compared to the string. Behaviour is therefore unchanged. A missing value still throws InvalidOperationException from First, which fails the test loudly, and that is what we want. If several rows match, the first one wins, same as before. CStr of a Nothing cell value gives Nothing, which VB's = compares as an empty string, so empty or new rows do not throw during the scan. That stays the same because the body is not altered.

In CostDriversTests I drop the private Row. EditWeight and each call site now pass f.dgvCostDriver and "DRIVER_ID" explicitly. That costs a bit of verbosity, but the column being searched becomes visible at each call site. I considered keeping a thin private wrapper for brevity and decided against it, because the wrapper is exactly the kind of local copy this change is meant to remove. In RightsTests I delete Row and rename its uses to RowOf. The arguments are already in the same order, so only the name changes. SelectRow in FunctionsAndUsersTests keeps its signature and delegates to RowOf. I should also search the rest of the test project for other inline copies of the Rows.Cast(...).First(...).Index pattern, since more may exist.

Ticked in RightsTests looks similar but is a different operation: it collects the values of ticked rows rather than finding one index. It stays where it is, because folding it in would widen this change beyond its purpose.

No new test is needed, because this is a refactor of test helpers. The proof is that the existing tests keep passing with the same assertions. That covers the redistributed weights such as 0.112 and 0.168, the "100%" and "95%" totals, the error provider messages, the ticked-user arrays, and the count of 19 rights for ADMIN. If any of them changed result, the lookup would have shifted, and that would point straight at RowOf.